Searching users-in-roles (and user profiles) from the MVC view models does not run the query workflow in search mode reliably, because the call passes no Param at all. Separately, when the non-query workflow for users-in-roles fails, the error is quietly swallowed and the caller reads a record count as if nothing went wrong. Searches should run as searches, and write failures should surface to the caller.

Today the users-in-roles search adds "Param" as null and puts the criteria in "ParamSearch", hoping the query workflow infers search mode from that combination. The profile view model's search does the same. That relies on null as a signal, and the workflow probably needs an entity with an Action to branch on. So I'll pass a UsersInRoles_biz whose only set field is Action = "Search", with ParamSearch still carrying p, and do the matching thing with UserProfile_biz in the profile search. I prefer this to teaching the workflow to treat null specially, because an explicit action states the intent and matches how the other calls probably set Action. The comments need updating so they no longer describe Param as null.

In the non-query path, WorkflowInvoker.Invoke returns an "Ex" entry that nobody checks, so the code goes straight to casting "RetVal". I'll rethrow result["Ex"] when it is non-null, before reading the count. Then a failed write raises instead of reporting zero, and zero means either that nothing changed or that the result had no "Return_Value" key. Tests should check that a search reaches the workflow with Action "Search", and that an exception from the workflow propagates out of the write.